The generated SDK classes such as SlowMotionEntityData spell out the arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute in inconsistent ways: (ushort)49, (byte)8, ((ushort)(16517)), (global::System.UInt16)0x0031, and so on. These casts add noise, vary from file to file, and make the type, alignment, size and offset numbers harder to read and compare. The arguments should be written as plain literals across all these class files. The metadata values and field layout must stay exactly as they are.

Today every class in this file carries an EbxClassMetaAttribute with cast arguments: (ushort)49, (byte)8 and (ushort)32. Each field carries an EbxFieldMetaAttribute with a cast type code such as (ushort)16691 or (ushort)16517, a uint offset (32u, 36u, 40u, 44u), null, false, and a trailing (ushort)0. Other files in the set write the same values with doubled parentheses or with global::System.UInt16 casts. The numbers are identical everywhere; only the spelling differs. That spelling is what I want to make uniform.

A constant int literal converts implicitly to ushort or byte when it is in range, and a non-negative one converts to uint. So I can drop the casts and leave the literal values alone. Where another file writes ((uint)(112)) or ((ushort)(0)), I keep its bare parenthesized number, not its hex or decimal form, because touching only the casts keeps the edit easy to check. The 32u-style offsets keep their suffix since they carry no cast. The (global::System.Type)null argument in UIPartData is left alone as well; I am only removing numeric casts. No range guard is lost: any value too large for the parameter fails to compile, just as an out-of-range constant cast already did. One thing still needs a look. If either attribute has overloaded constructors, a bare int could bind to a different overload than the cast did, so I should check the constructor signatures before making the same change across all the other files.

A test should read the attributes back by reflection on SlowMotionEntityData and a few sibling classes. It should assert that the type code, alignment, size, offsets and the final argument are unchanged: for example 49, 8 and 32 on the class, and 16691 with offset 44 on ScaleDownTransitionTime.